The package install manager's local variable names say one thing and hold another, which makes the install flow hard to read and easy to break. The variable called the solution name actually holds the package directory name. The one called the client name holds the solution name that drives product detection and the WEBAPP/WEBAPI checks. The one called the backup name holds the IIS application pool name, and the copy-options variable has a meaningless numbered name. I want every name to match what it holds, with behaviour, log output and return values left unchanged.

Two methods in this manager use the same pattern. One resolves a path to a product, and `Install` does the actual installation. Each trims trailing separators from the path, takes its last segment, and stores it in `solutionName`. It then calls `PathValidator.ValidateDirectory` on it, which returns client, a value bound to `clientName`, version and branch. The debug log template labels these fields LastDir, ClientName, SolutionName, Version and Branch. In that template, `solutionName` fills LastDir and `clientName` fills SolutionName. So the code already treats the trimmed segment as the directory or package name, and the third out value as the solution name. Only the local names disagree.

The mismatch matters because the third out value does real work. It goes into `GetProductType`. It is upper-cased and checked for "WEBAPP" or "WEBAPI" to decide `stopPool`. It is checked for "WEBAPP" again when calling `CriarProcedures`. Anyone reading `clientName.ToUpper().Contains("WEBAPI")` would reasonably think a client identifier was being tested. I'll rename the trimmed segment to `packageName` and the third out variable to `solutionName`. That makes the code agree with the log template and with what the value means.

In `Install`, `backupName` is set from `GetProductPool`. It is passed to `_iisManager.StopPool` and `StartPool` and logged as the pool. It has nothing to do with backups, which are controlled separately by `createBackup`. The name is actively misleading next to that flag, so it becomes `poolName`. In the copy-options method, `options2` builds the robocopy-style switches for the API and worker-service products. It adds the exclusion of `appsettings.*` when not installing. `apiOptions` describes the branch it belongs to better.

I considered renaming the out parameters inside `PathValidator.ValidateDirectory` itself, or changing the log placeholders. I'm not doing either. The placeholders already carry the right meaning. Touching another file widens the change without fixing anything at the call sites, where the confusion actually sits. Changing the log template would also change structured log property names that someone may be querying.

Because this is a pure rename, order matters. `ValidateDirectory` must still receive the trimmed segment, and the debug log must keep the same argument positions, with the package name first and the solution name third. The `Install` trim still uses both separators, and the path-resolving method trims only `Path.DirectorySeparatorChar`. I'm keeping that asymmetry as it is rather than slipping a behaviour change into a naming cleanup. In C#, `out string solutionName` declares a new local, so the earlier variable with that name must be renamed first in each method, or the code won't compile. I also need to check that no other code in these methods refers to the old names.

Tests should pin down behaviour that must not move. A package directory whose solution segment contains WEBAPI, with `RestartPool` enabled, should still stop and then restart the pool returned by `GetProductPool`. A WEBAPP solution should still pass true to the procedure creation. The API and worker-service copy options should include the `appsettings.*` exclusion only when not installing. An invalid directory name should still log the package name and return false in `Install`, and should throw `InvalidDataException` in the path-resolving method.